When someone creates a new player in the lobby view, that player's name and colour are never saved to the lobby config, even after they connect. So the game info sent on connection carries stale or empty values. The new player's inputs should be kept once they actually connect, and not before.

Today Save() returns at once whenever IsCreateUser is set. It is also called just before connecting, with the comment that it runs first so that GameInfo.Update reads the current name and colour. For a new player that early return means GameInfo.Update(LobbyConfig.Instance) sees whatever was there before. I still want the early return in the other places Save is called, probably while the user is still editing and may cancel, so that an uncommitted new player doesn't overwrite the config. I'll add an optional commit parameter defaulting to false. Existing callers keep their behaviour, and the connect path passes true.

The subclass that overrides Save and sets GameKey has to take the same signature and forward commit to base.Save. Otherwise its own call would still hit the early return. A test should check that a new player's name and colour reach LobbyConfig and GameInfo on connect. It should also check that a plain Save() for a new player still leaves the config untouched.